The data-access calls name the database type inconsistently. Some spell it as MySql, some as SQL, some as MsSql, and the student fee code picks it by parsing the string "3" into the enum. Nobody can tell from the student fee code which database it targets, and the numeric form silently changes meaning if the enum is reordered or renumbered. All these calls should name the SQL Server type the same way, so the parameter handling is clear at each call site. The parameters and results of every call must stay exactly as they are.

In the student fee methods, each `SpParameters` is built with `(RdbmsType)Enum.Parse(typeof(RdbmsType), "3")`. The comment above the first one says the parameter handling comes from this value. That puts the meaning of every parameter list in these methods on whatever enum member happens to carry the value 3. Elsewhere the same idea is written as `RdbmsType.MySql`, `RdbmsType.SQL` or `RdbmsType.MsSql`. The mailbox code uses `AddSQL` with `SqlDbType.Structured`, which only makes sense against SQL Server. So these names probably all mean SQL Server, and the split is just naming drift.

Parsing a numeric string is the weakest form of the lot. `Enum.Parse` accepts a number even when no member is defined with it, so a renumbering would not fail. It would just hand `SpParameters` a different or undefined type. I want every call site to name one member, `RdbmsType.SqlServer`, directly. That is checked by the compiler, and a search for it finds every SQL Server call. I could keep the parse and only change the string, or switch each file to its existing alias, but either way the inconsistency this task is about would stay.

The four student fee methods each get the same one-line replacement. That covers the fee and payable lookup, the two-table fee lookup, the five-table student record lookup, and the one that reads only the first result set. Nothing else in them changes: the `@Action` parameter, the case-insensitive action checks, the output parameters and the table name arrays stay as they are. The Mess, StockInventory and RALVINEX business classes get the same substitution. I still need to check how the enum itself is defined. I should confirm that `SqlServer` exists and selects the same parameter handling the old values did, and find any remaining users of the old names across the project before relying on this.

A test should pin down that `SpParameters` built in each of these methods reports the SQL Server type. It should also check that the parameter collection still matches, by name, `DbType` and direction, what is built today for each action. If the old values did not all resolve to the same handling, that comparison is where it would show.